BrushFactory offers several interchangeable wrappers for making a pen from a colour, including ToPen, GetPen, getPen and an oddly named one, and callers use a mix of them. This is confusing and clutters the API. BrushFactory should keep a single way to create a pen, and every caller should use it.

Today BrushFactory exposes ToPen, GetPen, getPen and a method with an unclear hex-like name. All of them just forward to CreatePen(color). In this tree-node theme loader, SelectedBorderPen and DragLinePen are built with ToPen, while other theme loaders use the same alias or the odd-named one. I want to delete the aliases and keep CreatePen as the only entry point. I will not keep one alias and deprecate the rest, because that would leave the same duplication in place.

Since each alias only forwards to CreatePen, switching a call site to CreatePen should not change what it draws. Once the aliases are gone, any caller I miss will fail to compile. I still need to search the whole project, the other shared projects included, for GetPen and getPen, because those callers probably exist outside the files I have touched so far. A clean build is the real check here. Beyond that, a quick visual pass over selected borders and drag-drop lines should confirm the theme colours still show up.